The AccuDraw code narrows the width value to single precision before converting it from screen distance to map distance. This happens when building the constraint line along the rotated X/Y axis and when computing the perpendicular width. The conversion should use the width as it is, so the drawn constraint and perpendicular distance match the stored AccuDraw width exactly.

Today every call that turns AccuDraw.Width into a real-world distance casts it to float first. That covers DistToRealY for the vertical offset, DistToRealX for the horizontal one, and DistToRealY for the perpendicular width. The cast seems to exist only to fit a float parameter on the Grapher conversion methods. The distance-tick code elsewhere does the same with a rounded integer pixel count. Narrowing to float can drop precision for larger values, and it ties callers to one parameter type. I'm dropping the casts and passing AccuDraw.Width straight through. Inserting a different cast would only move the coupling.

This only works if DistToRealX and DistToRealY accept AccuDraw.Width's type directly, or through an implicit conversion. I still need to check their signatures and any overloads, so the call doesn't silently bind to an unexpected overload. The tick-length call should drop its float step the same way, keeping its integer rounding. A test should check that the perpendicular endpoint and the constraint endpoints are placed at exactly the converted width. It should include a width that is not exactly representable as a float.